Several Helpdesk code paths carry redundant casts and throwaway temporaries, for example a value that is already an int cast to int again, or a variable set to null only to be passed on. They add noise and compiler or analyzer warnings. The code should be tidied so it says the same thing more directly, with no change in behaviour.

In the ticket activity path, the language is chosen by looking up the person from referenceAct["liActFromPersonId"]. The value goes through `as int?`, then GetValueOrDefault(), and is then wrapped in an explicit (int) cast. GetValueOrDefault on an int? already returns int, so the outer cast does nothing. I'm dropping only that cast. The argument still comes out as 0 when the column is null or not an int, so GetPersonById gets exactly what it got before. The fallback to LangIndex(ticket["DefaultLanguageId"] as int?) when no person or LocaleId comes back also stays as it is.

The same cleanup fits a few other places. In one, solverPersonId is set to null right before LangIndex(solverPersonId). In another, a local personLocaleId is null and only fed into LangIndex. A third copies the system person id into a temporary before assigning iPersonId. I'll pass null or assign directly. One thing I still need to check is that solverPersonId isn't read again after that block, because the old code cleared it there. No test should see any difference in results.